The collaborative classroom scene no longer builds against the current popup API. Its network-error popup and its "leave classroom" confirmation still pass arguments by parameter names that the popup helpers no longer use. The quit popup's builder call also names a button-list parameter that does not match what the builder expects. The scene should compile again with its behaviour unchanged. A failed teacher-app connection should still offer Back, which leaves the scene, and Retry. The quit prompt should still show Cancel and Leave, and Leave should quit the classroom.

The scene manager builds two popups today. When the connection to the teacher app fails, it calls GameManager.PopupGeneralNetworkErrorPanel with the back handler named mOnBackButtonClicked and the retry handler named mOnRetryButtonCLicked. OnQuitBtnClick builds two AlertPopupButtonDetails, "CANCEL" and "LEAVE", using isShowCloseBtn, with Leave's handler passed as mOnClickAction. It then passes them to AlertPopupDetails.CreateLocalizedAlertPopupDetails as mButtonDetailsList. Those names no longer match the popup signatures. CSGameSceneManager calls the same builder with the list as buttonList, so that call site and this one already disagree with each other.

The fix is to follow the current parameter names rather than reshape anything. For the network-error panel that means closeAction and retryAction. For the buttons it means isConfirmSFX and onButtonClick, the names CSGameSceneManager moves to as well. I will keep the lambdas and the OnConfirmQuitBtnClick handler exactly as they are. The renamed button flag worries me a little. Passing isConfirmSFX: true in the slot where isShowCloseBtn: true used to go assumes the flag means the same thing. I need to read the constructor to confirm that true there still gives the intended effect and not something different, such as a missing close path.

For the popup details, I will pass the button list positionally, after the localized key and the string array: an empty string, then null, then btnDetails. I prefer this to guessing at a new name for the list parameter. The other call site shows the named form is titleKey, contentKey and buttonDetailsList. My positional form only works if the parameters after the replacement array are, in order, a second key, another argument that accepts null, and then the list. I still need to check that order in the signature. If it is wrong, the builder could quietly bind the list to the wrong thing, or fail to compile.

The real check is that the project compiles and that behaviour holds. After a forced socket failure, Back must reach LeaveScene and Retry must run Init again. The quit prompt must still show Cancel and Leave with the teacher's name filled into LEAVE_SOMEONES_CLASSROOM. Leave must call OnConfirmQuitBtnClick, and Cancel must only close the popup. I should also search the rest of the project for other callers that still use the old names.